In the UDP datagram splitting code, the local variable `totalCount` only counts the full-size chunks. It sits next to `totalPackageCount`, which is the real number of packets, so it is easy to misread. It should be renamed so that the split logic reads plainly. Behaviour must stay exactly the same.

The method divides `datagram.Length` by `chunkLength` and keeps the quotient in `totalCount`. It keeps the remainder in `leftLength`, and `totalPackageCount` is the quotient plus one when there is a remainder. The loop from 1 to `totalCount` builds full `chunkLength` packets. The tail block uses `chunkLength * totalCount` both to size the remaining buffer and as the copy offset. The trouble is only the name: "totalCount" sounds like the total packet count, so someone maintaining this could easily use it where `totalPackageCount` is meant, for example as the total passed to `UdpPacket`.

I'm renaming it to `fullChunkCount` at every use: the declaration, the initial value of `totalPackageCount`, the loop bound, and both tail computations. I'm not restructuring the arithmetic, even though the tail length could just be `leftLength`. Keeping the expressions as they are makes this a pure rename. No other code uses this local variable. Exact multiples, a leftover tail, and datagrams shorter than one chunk should still split exactly as before.